The PMI00200 streaming service keeps the package-out report operation, getPackageInReport, in the same class body as the combo-box, grid and image operations. This makes the report hard to find and maintain on its own. I want the report operation to live in its own part of the service class, separate from the inquiry operations. Clients calling IPMI00200StreamingService should notice nothing: the same operation name, the same filter keys read from the streaming context, and the same chunked Message, so existing front ends and report callers keep working.

Today getPackageInReport builds a PMI00200DTO from only some streaming-context keys: company, property, from/to tower, from/to date, transaction status, LUSE_DATE and CDATE_OPTION. The floor, lobby, type, position, category and unit-group filters that GetGridHeaderList uses are left unset. It passes the request to PMI00200CLS.getPackageInReport. If the list is not Nothing, it chunks the list with R_BackGlobalVar.CHUNK_SIZE and writes one Message tagged "getPackageInReport". Any caught exception goes into an R_Exception and is thrown through ConvertAndThrowToServiceExceptionIfErrors, so no Message comes back with an error. This logic is fine. The problem is only where it lives.

I could move the report into its own service class. That would mean a second class implementing only part of IPMI00200StreamingService, or a new contract, and a change to how the service is hosted. Marking PMI00200StreamingService as Partial avoids that. It stays one type implementing the one interface, and the report method can sit in a separate source part under the same Implements IPMI00200StreamingService.getPackageInReport clause. So here I make the class Partial and take the method out of this file. The closing End Function of the previous operation and End Class stay as they are.

The method must not be dropped. Because the class still declares Implements IPMI00200StreamingService, the build probably fails unless another part of the class supplies getPackageInReport. That part needs the same Implements clause and the same imports: PMI00200Back for PMI00200CLS and PMI00200DTO, and the namespaces holding ContextConstant and PMI00200CommonDTO. Its body should be carried over unchanged, including the "getPackageInReport" message tag and the rule that only the report keys are read. I still need to check that the other part's class declaration matches this one in name, namespace and accessibility, and that nothing else refers to the method by its file location.

A test should call getPackageInReport through the interface with the report keys set in the streaming context. It should check that the request reaching PMI00200CLS carries exactly those values and leaves the floor, lobby, type, position, category and unit-group fields empty. It should check that the returned Message is tagged "getPackageInReport" and holds the chunked rows. It should check that a Nothing result gives Nothing, and that an exception from the CLS comes out as a service exception, not as a Message.